The shared minigame test scene always puts its top-down orthographic camera at a fixed height of 1000. The mail minigame lifts letters, stamps and post codes toward the viewer while they are dragged, and a fixed height may leave them above or too close to the camera. Each test should be able to choose the camera height, with clipping that still covers the whole scene.

Right now MinigameScene.Build places the "MainCamera" object at (x0 + 512, 1000, z0 + 384). It rotates the camera 90° about x to look straight down, makes it orthographic with size 384, and sets farClipPlane to 3000. The pixel-to-world mapping depends only on x0, z0 and the orthographic size, so the camera's height has no effect on where things land on screen. It only decides which objects sit below the camera and within the clip range. For the mail test, pieces lift while dragged, so I want the camera well above that, at 3000.

I'll add a required height parameter before the params camera_components array rather than an optional default. A default could come before params, but requiring it keeps every caller explicit. The far clip becomes 2 × height so the range beyond the ground scales with the height. At 1000 that gives 2000 instead of today's 3000, which should still be enough for the existing scenes but is worth a quick check. The callers in CardTests and SokobanTests get 1000, which keeps their camera where it was. The doc comment should mention the height. A test should show that a lifted piece still renders and still gets hit by mouse raycasts from the camera.